Three menu problems need fixing. The "new car" hint follows tournament wins, but cars unlock by simple wins, so the hint appears at the wrong times. The random map pick never chooses the highest unlocked map. And after a player forfeits a tournament several times in one menu session, starting a new bracket runs out of free opponent teams and stalls. The hint should match real unlocks, every open map should be possible, and repeated brackets should always start.

The hint block tests tournamentWins % 3 == 0, nonzero and under 25, and the reset of the "NewCar" pref also keys off tournamentWins. Start unlocks cars from simpleWins, so both checks should use simpleWins with the same bounds. The hint should still mark itself seen as soon as it is shown. For the map, unlockedMaps is clamped to at most 3. Contrary to the current comment, it acts as the index of the highest open map, yet Random.Range's upper bound is exclusive, so Range(0, unlockedMaps) drops that map, and at 0 it always returns 0. I'll pass unlockedMaps + 1 so the draw covers 0 up to and including that index. The maps array still needs a check that index 3 exists when the value is clamped.

ForfeitTournament resets the "Round" pref and goes back to main, but it leaves numerbBool, the per-team taken flags, as they are. Each new bracket marks more teams as taken, so after a few forfeits the draw probably finds no free team and keeps looking. I'll give numerbBool a fresh array of the same length in ForfeitTournament, not in BackToMain, because other paths use BackToMain and a targeted reset is simpler to reason about. Whether a finished tournament clears the flags too still needs a look. A test should forfeit four brackets in a row in one menu and require the sequence to finish within a timeout.